EntityTests and DoxTests each carry an identical block of setup: the server fixture, a Dox proxy, a fresh folder id, and a login on start. Any change to how these tests connect or log in has to be made twice. One shared setup is wanted so that both classes stay in step.

Right now EntityTests and DoxTests each implement IClassFixture<ServerFixture> and IAsyncLifetime. Each holds private fields for Server, Proxy, Folder (a new Guid) and SessionId. Each builds a proxy.local.morpheus.Dox from Server.ConnectionString and logs in through Server.LoginAsync in InitializeAsync. DisposeAsync does nothing in either class. I'm going to move all of this into an abstract base class, DoxProxyTests, next to ServerFixture. The members become protected so the existing test bodies keep using this.Proxy, this.SessionId and this.Folder unchanged. That file will need the proxy alias added.

I'm choosing a base class over a bigger fixture because Folder and SessionId are per test instance. Putting them on the class fixture would make every test in a class share one folder and one session. xUnit still injects ServerFixture through the subclass constructor, so each class just passes it on to base(Server). Test bodies and helpers such as AddDoxsAsync and UploadAsync stay as they are. The existing tests should keep passing unchanged, and it's worth confirming that each test still gets its own Folder.